Deleting the save from the pause menu wipes the file but leaves the old progress in memory. In the start menu the title goes back to "Fase 1", but the coin counter still shows the old amount. Starting a game then carries over the old coins, max bullets, busters and quest progress. Deleting from inside a level returns to the menu with the old coins and phase still loaded. After a delete, the game should behave like a fresh install: zero coins, three lives, default bullets, no busters, no quest progress, and a menu that shows this straight away.

Today `LoadGeral` does real work only when the save file exists. With no file, its only action is `Save.fase = "Fase 1"`. In the menu, `DeleteFile` refreshes the game-mode texts, so the title is right, but every other static in `Save`, `Buy` and `SaveQuests` keeps its old value. `CarregarDados` is never run, so the `ManagerScript` instance keeps its old numbers too, and the coin box is never redrawn. In a level, the `else` branch resets destroyables and loads "StartMenu". The menu scene reads those same statics, so old coins and phase come back.

I could write a separate reset routine that zeroes each static by hand. That would copy the field list `LoadGeral` already walks, and the two lists would drift apart. Instead, `LoadGeral` will start from a fresh `PlayerData` with `fase` set to "Fase 1". It replaces that with the deserialized data when a file exists, then always runs the same apply block and `CarregarDados`. The apply block is then the one place launch values are defined. This means `PlayerData`'s field defaults must be real launch values. `maxVida` currently defaults to 0, so it needs to be 3. I still need to check the other fields against the launch state, especially bullets and busters. The deserialize call will go in a try/finally so the file handle closes even when a file of the wrong type throws. Otherwise a refused file would block the next run from reading or deleting it.

In `PauseMenu.DeleteFile`, the menu branch must also refresh `MoedasBox` with `manager.moedas`. The level branch must call `manager.LoadGeral()` before loading the menu, because the menu keeps the statics.

For tests: the scene builder should attach `Menu.pause` only in levels, so tests fetch `PauseMenu` directly by name. The test base also needs to snapshot `ModosDeJogo` statics. The menu test should fill in coins, `maxBalas`, a buster and a quest, save, then delete. It should check that the file is gone, the title is "Fase 1", `MoedasTexto` reads "0" and `maxVida` is 3. After `PlayGame` it should check `Save.moedas` is 0, `Buy.maxBalas` is 12, and `Buy.busters` and `SaveQuests.valores` are empty. The level test should step until the menu loads, then check zero coins and the "Fase 1" title. I'll also check that `Time.timeScale` stays at 1 while the confirm dialog is open in the menu.